When an iOS app depends on a library, the generated Xcode project for the library can contain "INVALID" values. The app's project also does not reference the library project at the right relative location, ../../lib/IOS/mylib.xcodeproj. Both generated projects should be valid, and the app should point at the library's xcodeproj through the correct relative path.

The iOS generator test builds an app and a library, reads both project.pbxproj files, and checks that they are internally consistent. The app's file is checked for a native target, main.cpp in Sources, and libmylib.a in Frameworks. Consistency alone misses two failures. The library pbxproj can hold an "INVALID" placeholder where a value could not be worked out. The app's file-reference path to mylib.xcodeproj can be wrong because it is not computed relative to the app's own IOS directory. The fix probably belongs in the code that builds the cross-project reference and fills in fields in the library project. That code still needs a look to find which field comes out as INVALID.

I want the test to pin both points down exactly. The library pbxproj must not contain the string "INVALID". The app pbxproj must contain "path = ../../lib/IOS/mylib.xcodeproj;", which is two levels up from app/IOS and then into lib/IOS. Asserting the literal path, rather than only that some mylib.xcodeproj reference exists, catches errors in directory depth. The existing consistency checks stay as they are.